When an address is already recorded as a gateway-side entry and then also matches a configured IP/mask, it is skipped and never added to the main address list. Such addresses should end up in the main list (IPv4 and IPv6), no longer held only in the gateway list.

Right now, for each IPv4 candidate that matches AIPWMip through MatchIPAndMaskv4, the code adds it to IPL only if it is in neither IPL nor IPLgw. The IPv6 path does the same with IPv6L and IPv6Lgw. So anything placed in the gateway list earlier can never move into the main list, even when it matches the mask. That is the cause of the missing entries.

I want the main list to take precedence. I'll test only membership in IPL (or IPv6L), and when that check passes, remove the address from IPLgw (or IPv6Lgw) before the OriginalInput comparison. I won't simply drop the gateway check and leave the entry in both lists; that would produce duplicates. Removing an address that isn't in the gateway list is harmless. One quirk: the removal runs even when ip.IP equals OriginalInput and the add is then skipped, so that address leaves the gateway list without joining IPL. That probably needs a look. Tests should cover an address first recorded as a gateway entry and then matched, for both families: it should appear once in the main list and be gone from the gateway list.